The default text produced for each group in a GroupedListOfItems is not useful. It probably just echoes the group object's own string form. Without a custom function, each group should show its key, so headers and labels read naturally.

The default for ToStringFunction currently calls items.ToString() on the GroupOfItems itself. Unless GroupOfItems overrides ToString in a way that surfaces its key, that probably gives the type name or something equally unhelpful. That still needs a look. What a caller almost always wants for a group label is the key, so the default should describe the group by items.Key. Callers who supply their own function are unaffected.

I'll use Convert.ToString(items.Key) rather than items.Key.ToString(). TKey is unconstrained and may be a reference type, so the key can be null. Convert.ToString takes an object, which avoids a null reference exception, and it still formats culture-sensitive types like numbers and dates. A null key probably yields null or an empty string. A test should pin down that a group keyed by a string or an int renders as that key, and that a null key does not throw.